The new player's guide test in the daily tests follows the guide to its end by play, but it does not notice when the game logs exceptions along the way. Such a run passes even though something broke underneath. That test should fail whenever "[Exception]" shows up on the error output while it runs, the way the mini-game tests already check their own runs. Catching these hidden errors matters because the guide is the first thing every new account sees.

The mini-game tests have a private static helper, ErrorsOf. It swaps Console.Error for a StringWriter, runs the given steps, puts the old writer back in a finally block, and returns what was captured. The DaNaoLongGong and PaTa tests use it to collect error output. Now I want the daily test NewPlayerGetsTheWelcomeGiftAndFollowsTheGuideToItsEndByPlay to wrap its steps the same way. It lives in another class, so it cannot reach the private copy. Pasting a second copy into the daily tests would leave two helpers that could drift apart. GameFixture already holds the shared static helpers such as Click, Shown and Until, so ErrorsOf moves there as a public static. Its body stays the same, the mini-game call sites change to GameFixture.ErrorsOf, and the private one goes.

The finally block still matters: if an assertion inside the steps throws, Console.Error has to be restored so later tests do not write into a dead StringWriter. While I'm in the mini-game file I'll also drop the "issue 17" reference from the PastTheGuide summary and just say the guide finishes by play. In the daily test I'll move the old body into a FollowTheGuide method and assert that its captured errors do not contain "[Exception]". Entering the prize race should probably click LobbyPanel/JingJiChang rather than call OnJingJiChang directly, so the real button path runs under the error check. The test should then show that a full guide run leaves no exception lines.